The WebSocket reconnect path that logs in again and connects with an approval key reads the app key and secret through two private wrapper properties. Their names, AppKeyPublic and SecretKeyPublic, wrongly suggest public accessors, and they add nothing over _rest's own values. I want that indirection gone so the code is clearer, with no change in behavior.

Today the reconnect method calls _rest.Login(AppKeyPublic, SecretKeyPublic). If login succeeds, it gets an approval key and passes it to _ws.ConnectAsync. The two properties are private expression-bodied members that return _rest.AppKey and _rest.SecretKey. They are misnamed, since they are neither public nor a separate copy of anything. A reader could think the reconnect uses different credentials from the rest of the client. I could rename them, but a rename would keep a layer that adds nothing. Calling _rest.AppKey and _rest.SecretKey inline states the intent directly, so I will delete both properties.

This is the same clarity pass as renaming requestAccount2 and requestAccount3 to requestUnfilledOrders and requestTodayRealizedProfit elsewhere. Before I delete the properties, I should check that no other code in this class uses AppKeyPublic or SecretKeyPublic. Behavior should stay exactly the same. The same values are read at call time, and the loginErr == null guard still controls the approval-key connect. A test could check that the reconnect passes _rest's current AppKey and SecretKey to Login, and that it calls ConnectAsync only when login returns no error.